The short test does not carry its X and Y short values from the decoder through to collection and the report. The code that decodes a frame, the code that reads the values here, and the report code each use a different pair of names for the same two lists: TX_SHORT_VALUE/RX_SHORT_VALUE, ShortX_1/ShortY_1 and X_TX_RX/Y_TX_RX. So values written in one place are not found in the next. I want one agreed X/Y naming used everywhere, so a decoded frame reaches the diff arrays, the physical and IIR-readable outputs, and the short report. The short test should also use its own CDC type and report format, and the obsolete names should go.

This file reads short-test data in two places. The first routine fills X_DIFF_Array and Y_DIFF_Array from Dic_ShortValue under ShortX_1 and ShortY_1. It returns false if the X list is empty, before adding anything. If X has values but Y is empty, it also returns false, but X_DIFF_Array has already been extended. The second routine switches on _ShortDataFormat. For PHY_ADDR it returns the raw list for the requested axis as doubles. For IIR_Readable it passes each value through ConvertRes(INI, SectorName, d). The second routine chooses the axis by comparing _SHORT_NAME with ShortX_1 or ShortY_1.

The cause is a naming split across the pipeline. The decoder writes the frame into TX_SHORT_VALUE and RX_SHORT_VALUE. It zero-fills the ratio entries, and in the Mutual_Key path it appends key values to the TX list. The collector that builds DT_FramDataArr reads X_TX_RX and Y_TX_RX. This file reads ShortX_1 and ShortY_1. Because all three use different keys, this file's lookups probably hit either an empty list, which gives a false return, or a missing key, depending on how Dic_ShortValue is seeded. That seeding still needs a look. Either way, the decoded short values never arrive here.

I am settling on a single pair, X_SLK and Y_SLK, and using it in the decoder, the collector, the report lookup and this file. The code offers other routes. I could map the old names to each other, or copy TX_SHORT_VALUE into ShortX_1 after decoding. Both keep three names alive for one list, and the next edit would drift again. One name per axis leaves one place that writes the values and one set of keys that read them. In this file the change is only the dictionary keys and the axis comparisons. The control flow and the conversion stay as they are, so PHY_ADDR and IIR_Readable behave exactly as before, just on the right list.

Some behaviour needs care, and I am not changing it here. The partial-fill case stays: when Y is empty after X was copied, callers still get false with X_DIFF_Array already extended. They must not reuse that list assuming it was untouched. In the Mutual_Key path, values are appended to the X list rather than written in place, so repeated frames make it longer. The normal decode path clears the list before filling it, so only the key path grows. Any length check downstream has to accept this.

Other code must move with this. I am deleting the old members (TX_SHORT_VALUE, TX_SHORT_RATIO, RX_SHORT_VALUE, RX_SHORT_RATIO, ShortX_1, ShortY_1, X_TX_RX, Y_TX_RX) from the enum, so the compiler reports any reference I miss. The ratio slots become X_LK and Y_LK. The report searches result strings for the enum name as text, so whatever produces ReportData_ResultData must now emit the X_SLK and Y_SLK text, or the search returns null. I still need to check that producer. The collector should select the Short CDC type instead of Mutual_Raw. enShortTest should use Rep_SHT_Data, and the unused ShortTest and Report_RawData_AA members go away.

A test should decode a known short frame and confirm that the same values appear in X_DIFF_Array and Y_DIFF_Array, and in the PHY_ADDR output for each axis. It should confirm that IIR_Readable returns one converted value per source value. It should check that the report lookup finds a non-null entry for both axes. It should also pin the X-filled, Y-empty case, so any future change to that partial-fill return value is deliberate.